The login helper and the standards-download routine in the Globals code have small readability and correctness issues. The null parent window handle passed to the ProjectWise login dialog is written in a roundabout way. The downloaded-text routine also disposes its WebClient twice, once explicitly even though the client is already declared with a using statement. This fits a wider cleanup of names and magic values across the project, so the code reads plainly and does not mislead future maintainers.

Right now both calls to aaApi_LoginDlgExt pass the parent window as (IntPtr)(uint)0. One is the admin attempt with DISPLAY_AS_ADMIN | FIXED_DATASERVER. The other is the fallback with DISPLAY_NORMAL | FIXED_DATASERVER, which also sets isNonAdmin. Both values are a zero handle, but the double cast hides the intent and suggests some width or sign issue matters when it doesn't. IntPtr.Zero says "no owner window" directly. I'm changing only that argument. The flags, the 1024 buffer length, the data source buffer rebuilt from DSName, and the IDOK comparison all stay as they are. Because the value passed is identical, the admin-then-normal login flow does not change.

In the download routine, the WebClient is declared with a using declaration and then disposed by hand right after DownloadString. The using declaration already disposes it at the end of the enclosing scope. The explicit Dispose call is redundant, and it hints that the client can't be used afterwards even though the scope suggests it can. Dropping the manual call keeps one clear owner of disposal. I'm not touching the splitting of the result on "<br>" and the various newline forms. I'm also not switching to HttpClient here: that would change the behaviour and the error handling, which is beyond a cleanup.

Other files in the same pass rename misspelled handlers, replace magic property IDs with PWDocProperty values, and drop a duplicate using. These edits are consistent with that. A test can't easily drive the login dialog, so the useful check is that the download routine still returns the same parsed lines, with no ObjectDisposedException, and that the login path still falls back to non-admin when the admin attempt doesn't return IDOK.